Port location parameters, such as the node-scaled offset and anchored parameters, are currently serialized to markup through type-converter attributes. Instead, each parameter should produce its own markup extension that reads back to the same value, so that saving and reloading graphs keeps port positions intact.

Right now ScaledParameter is tied to markup through a TypeConverter attribute that names NodeScaledParameterConverter, and AnchorParameter in its sibling model does the same with AnchoredParameterConverter. Each converter lives apart from the parameter it serializes, so the mapping is easy to overlook. I'd rather have the parameter hand out its markup form itself. I'll implement Markup.IMarkupProvider explicitly on both classes, returning a NodeScaledParameterExtension built from Offset and an AnchoredParameterExtension built from Anchor. Explicit implementation keeps the method off the internal class's normal surface. The context argument isn't needed, because both values are fully described by one PointD.

I still need to check that the writer actually looks up IMarkupProvider on these internal types. I also need to check whether the old converter classes are still referenced anywhere, or whether they can go. A test should round-trip each parameter through markup and confirm the Offset or Anchor value comes back unchanged. It should also cover a negative or zero point.